Newly emitted particles whose leftover emission time carries them past their first keyframe segment are thrown away instead of moving on to later keyframes. Short-lived particles or large frame steps then lose particles. A new particle should age through its keyframes just as a live one does.

Right now, at emission the code runs InitParticle and then NextKeyFrame. It then calls ProcessLifeTime with the leftover time (currentTime here). If that returns false, the particle is not counted and its slot is reused by the next emission. A false return only means the particle has reached the end of its current segment, not that its life is over. So any newborn particle whose catch-up time goes beyond its first segment is dropped, even when more keyframes follow. A live particle in the same position would just advance. The likely effect is visibly fewer particles when segments are short or the frame delta is large.

My fix is to loop: while ProcessLifeTime returns false and NextKeyFrame reports another keyframe, age the particle again with a zero step. The particle is discarded only when NextKeyFrame ends it. I am assuming ProcessLifeTime carries the leftover time across from the previous segment, which is why the later calls pass zero; that still needs a check. Every layer updater that uses the emit pattern needs the same change. A test should emit with catch-up time longer than the first segment and check that the particle survives, sits in the later keyframe, and is dropped only after its final keyframe.